Resetting the conversion background worker leaves one of the constructor's static event subscriptions attached: the report-written-to-disk notification. Because that handler is never released, the instance stays referenced and can react to events after being reset. Resetting should detach every static subscription.

The constructor probably subscribes to three static events on ConversionPackage. ResetBackgroundWorker currently unsubscribes only two of them, ConversionPackageStateChanged and ConversionPackageChangedOutputPath. Its doc comment says outright that ConversionReportWrittenToDisk stays attached. Since the event is static, the delegate roots this object for as long as the process runs. A reset instance therefore keeps receiving report-written notifications and cannot be collected.

The fix is to remove that third handler in the same method, in the same style as the other two. I construct an EventHandler<ConversionOutputWriterEventArgs> around this.ConversionReportWrittenToDisk; delegate equality on target and method makes the removal match the original subscription. The comment has to change to say all three are removed. Removing a handler that is no longer attached is harmless, so calling reset twice is fine.

It still needs checking whether anything relied on the handler surviving reset. A test should call ResetBackgroundWorker, raise the report-written event, and assert the handler no longer runs.